The comments on the LogLevel and MachineType recipe getters describe unknown stored enum names wrongly. They say an unknown or renamed name falls back to the default, but reading such a row throws. The comments should state this correctly so no one renames enum members thinking old rows are safe.

The getters for LogLevel and MachineType call m_db.GetSystemRecipeEnumValue with the enum type and a default, HIGH or RnD. The LogLevel comment says that renaming a member makes old rows fall back to the default. The MachineType comment also says an unknown stored name falls back to RnD. I'm taking it that GetSystemRecipeEnumValue uses the default only when no row exists and throws when the stored name does not parse. That should be confirmed in its implementation before I commit. The comments are the only thing wrong here, so I'm changing wording only, not behaviour.

I'll rewrite the LogLevel comment to say that a renamed member makes reading an old row throw. I'll keep the note that reordering members does not affect stored rows. The MachineType comment keeps the no-row fallback to RnD, and the claim about unknown names comes out. Its remark that the laser type "does the same" should now hold only for the no-row case. The laser getter's own comment probably needs the same check. A test could pin this down: a missing row returns the default, and an unknown stored name throws.